In the headless menu run of the KOF guild flow, two things behind the guild board do not behave as they do in the game. The Community scene's league match page does not play the ball animation for the player's league level. The guild board's task panel does not come up with its remaining-task count either. The guild league test needs both to work, so the league page's ball and the task panel should match real play.

The scene table registers the components each scene needs under "Canvas/Menu/LeagueMatchPage": the page itself and btnShouChong_ with BtnShouChong. The ball image under it, ballImage_, has nothing registered. So when LeagueMatchPage sets the level's animation there is no Animator, and nothing ever reaches a state like level_E. I'll register an Animator on "Canvas/Menu/LeagueMatchPage/ballImage_" in the Community scene entry, next to the button, so the page drives a real animator.

For the task panel, SelectGuildTask's loadData sets its selected task, selectGuildTaskItem_, to the row the player picks. The prefab probably arrives with that field already filled, and that likely keeps the panel from filling in its "剩余执行任务的次数" text. Rather than patch SelectGuildTask, I'll empty the field in the prefab with EngineHost.EmptyInPrefab. That fits the other prefab fixes nearby, like guildLeagueBoard_ starting inactive, and leaves selection to loadData.

The test should open the guild board and wait until guildTaskBoard_/LastText_ starts with that text. It should then assert that the league page's ballImage_ Animator is in state level_E, since the first league is E. I'll also make KofKickOff wait for the CoreGame scene to be the active one before it reads CoreGameManager.current, because that object can still be set while the scene is changing.